In the test helper, reading `CurrentPage` fails when the visible page is a tabbed page that has no current tab yet, for example before any children are added. It should return the tabbed page itself in that case, so tests can inspect the app during setup.

`Current` descends from the top modal page, or else the main page, through flyout pages, navigation pages and tabbed pages. For a `TabbedPage` it always recurses into `tabbed.CurrentPage`. When that is null, `Current(null)` runs. The switch then falls to the default and returns null, since no type pattern, the flyout one included, matches null. Either way the caller gets no usable page, even though the tabbed page is what is on screen.

The narrowest fix is a `when tabbed.CurrentPage != null` guard on the tabbed case. An empty tabbed page then falls through to the default branch and is returned itself. I'd rather not null-check inside the recursion generally, because `NavigationPage.CurrentPage` could hide its own problems that way. I'll also update the comment describing `CurrentPage`. A test should build a `TabbedPage` with no children and assert that `CurrentPage` is that page. It should also assert that once a child is added, the child is returned.